In the technology upgrade UI code, local variables that hold the formatted bonus text are named `persentString`, which is a misspelling. Please correct the name to the proper spelling so the code reads cleanly and searches for "percent" find it. Displayed text must stay exactly the same.

Two methods in this UI class build a bonus label the same way. One computes `percent` from `playerTechnology.TechnologyLevel * concreteUnit.Value` and writes it to `presentValue.text`. The other uses `TechnologyLevel * (Value + ValueCharge)` and writes to `additionalValue.text`. Both put the result in a local called `persentString`, built as "+" + percent + "%". The misspelling has no effect at runtime. It only hurts readability and makes the name inconsistent with the `percent` variable beside it.

The fix is a rename of the local in both methods. I am leaving the string building alone and not pulling it into a shared helper, even though the duplication suggests one, so that behaviour plainly cannot change. Because each variable is local, nothing outside its method refers to it. Other files in this change may fix the same typo elsewhere, so those still need a look. No new test is needed beyond confirming the labels still read like "+15%".